The basket import view model does not work correctly with algorithm orders. When an algorithm order is created, or reports progress, the basket row is matched by its quote number rather than its algorithm id, so events land on the wrong row or on none. Several field and method references in this part of the class also fail to line up with the names used elsewhere in the class, and the previous-close sort key and the cache-reset log call need the same alignment. Algorithm events should update the correct row, and the class should build with consistent, readable names.

Today the handlers for algorithm order creation and algorithm progress both search a snapshot of BasketComponentInfos for the row where args.AlgorithmId.ToString() equals t.QuoteNo. The quote number is a separate attribute of the row. Tying it to an algorithm id only works by accident, so a created order or a progress update can be written onto the wrong basket row, or find none. The row has its own AlgorithmId, and that is the field both lookups should compare against, still as a string.

The rest of this part of the view model uses field and method names whose meaning is unclear, such as FQSEq6571S, cNZEul8eiK, hpJEBu6kA5 and IicEFgHFnU. The class is partial, and the companion parts are moving to descriptive names. Examples are dicPendingOrder for the request-to-row map, entrustInfoDictionary for the entrust cache, _resultEntrustBlockEntr for processed rows, and basketAutoImportQueryViewModel for the holder of basketImportEntrustBag. This part has to use the same names, or the class stops building. The same holds for the methods started with Task.Run. The auto-import handler, the save when the flag is set, and the status sync when the count is above zero now go through ProcessData, SaveTradeData and SyncSelectedEntrustStatus. I need to confirm that each of these names resolves to the intended method elsewhere in the class and has the same behaviour as the call it replaces.

I am only renaming these references, not restructuring the code around them. The request map still gets TryAdd before EntrustAsync or WithdrawAsync is sent, so a fast response can find its row. The reset still clears the rows and every request map together, and still replaces the ConcurrentBag instead of clearing it, because the target framework's bag has no Clear. Keeping the shape the same keeps this change reviewable. It also avoids disturbing the threading assumptions that the comments spell out, namely that handlers run on pool threads and the searches run over ToList() snapshots.

Two smaller references need the same treatment. In the sort-key switch, the 昨收价 branch asks QuoteHelper.GetHandicapPrice for Handicap.PreClosePrice. The enum member is probably named PreClose, so I reference that. The branch still casts to decimal and uses the same component code and market-code conversion as the 最新价 branch. In the cache reset, the bare Log call becomes LogHelper.LogInfo with the same message text, so it goes through the shared logging helper.

Other parts of the partial class are changing at the same time. The new-day check is now named IsOldTradeDate and reads LastDate. The entrust-update subscriptions point at OnSecuEntrustUpdate and its siblings. A separate AlgorithmOrderCreated method that matched rows through AlgoInfo is being taken out. I should check that nothing still calls that removed method, and that the event wiring reaches AlgorithmOrderCreatedEventHandler, so the AlgorithmId-based lookup here becomes the single path for these events.

A test should build a basket with two rows whose QuoteNo and AlgorithmId differ, raise an algorithm-created event and a progress event for one row's algorithm id, and assert that only that row changes. For progress, that means OrderAmount, BusinessAmount and Progress. The test should also check that a pending-order entry is keyed by the new request id before the request goes out. A second test should fill the maps, run the reset, and assert that the rows and every map are empty and that the import bag is a fresh, empty instance. A third should sort by 昨收价 and confirm that the values come from the previous-close price, not the last price.